The console's condition view models take their condition type numbers from several separate enums: ConditionTypeEnum, ConditionTypes and IssueConditionTypeEnum. Their names don't line up, for example Issue_Related_Field_Value versus IssueReporter. The console should use the same single set of condition type identifiers as the rest of the helpdesk code, so the stored type numbers can't drift apart.

Right now IssueDescriptionConditionParamsVM overrides ConditionType as the int cast of ConditionTypeEnum.IssueDescription. Its siblings cast from ConditionTypeEnum, ConditionTypes or IssueConditionTypeEnum. Some of those member names don't say what the condition actually is. IssueReporterConditionParamsVM maps to Issue_Related_Field_Value, and UserHasRole maps to UserRole. I want each view model to point at the matching member of RuleConditionType in Pelbefen.Shared.Helpdesk, which means adding that using in each file. Keeping the local enums and just renaming their members would leave the duplication in place.

The risk is the integer itself. ConditionType is an int that is probably persisted and used to choose a view model on load, so RuleConditionType.IssueDescription has to resolve to the same number ConditionTypeEnum.IssueDescription did. The same goes for every other mapping, and I still need to check those values. A test should check each view model's ConditionType against the expected number. Once nothing references the old enums, they can probably be removed.